The PMSM control panel no longer matches the renamed enumerations it depends on. The function types, control modes, command input, MPPT tracker and meter display type now go by different member names, and the panel still uses the old ones, so it falls out of step with the rest of the instrument code. The panel should use the current names while keeping exactly the same behaviour for each function type: which knob appears and with what range, whether the PWM start/stop button shows, how meters are sized and filled, and which labels appear. Its comments should use the same vocabulary.

Right now the panel switches on `LVEmsPmsm.FunctionType` in several places, using DcMotor, AcMotor, HwInfo and Chopper. `SetMeterData` raises the stop alert from data[0] only for HwInfo in SpeedControl. For Chopper with `pmsg` set, it shows data[0] minus 8000, divided by 10. The PWM start/stop button is visible only for Chopper. The knob setup resets to a 0..100 range and then chooses per type: Frequency for DcMotor, DutyCycle for AcMotor in VfControl, Frequency or SpeedCommand for HwInfo depending on Loading_Mode and the Operator command input, and SpeedCommand for Chopper when MPPT_Disabled. The knob change handler, the meter layout code and the label code follow the same branches. The designer section sets each meter's `DisplayType` to `DeviceType.Digital`.

The enumerations have been renamed underneath this code. Neighbouring code already uses RefPmsm, Pmsm, Pmsg and Mppt for function types, `StartStopStatus.Stop`/`Start`, and `ErrorType.NoError`. The names here have to follow. This is not a rename-by-spelling job. The old and new names don't line up lexically (HwInfo does not obviously become Pmsg), so I have to map by position and meaning. I'll use the same correspondence the sibling code uses: the first, second, third and fourth function types become RefPmsm, Pmsm, Pmsg and Mppt, with Mppt being the PMSG/rectifier mode that gets the PWM button. Control modes map SpeedControl to Foc, VfControl to VfOpenLoop and Loading_Mode to Vf. Operator becomes Software, MPPT_Disabled becomes Manual, and `DeviceType.Digital` becomes `DIGITAL`.

I'll rename each reference directly. Comparing underlying integer values, or adding compatibility aliases to the enums, would keep stale vocabulary alive and hide mismatches. A plain rename makes the compiler check every site. Because each case body stays exactly as it is, the behaviour of every branch is preserved by construction. The only risk is picking the wrong target member, so the mapping needs care, not extra logic.

A few details need attention. The knob reset must still run before the switch, so the Pmsm/VfOpenLoop branch, which only sets a value, still inherits the 0..100 limits. In the Pmsg branch, the Vf check has to stay ahead of the Software command-input check, because the order decides between Frequency and SpeedCommand. In the knob setup for Pmsg, the Software case is an `else if`, so neither knob shows when neither condition holds. The `SetMeterData` doc comment and the inline comments name the old types and modes, so I'll update them too; otherwise they would describe members that no longer exist. The comment about the knob defaults should also refer to Pmsm in VfOpenLoop.

Beyond this file, the other places that switch on these enums need the same treatment, and the sibling code appears to be getting it already. Any remaining reference to the old member names elsewhere in the project still needs a look. The designer-generated meter properties are easy to miss because they sit outside the logic.

A test should check, for each function type and relevant mode, that the knob group's visibility, range and bound setting match the earlier behaviour. It should check that the PWM button shows only for Mppt. For Mppt with `pmsg` true, a raw 9000 should display as 100, and with `pmsg` false the meter should stay untouched. For Pmsg in Foc, a nonzero data[0] should raise the alert only while StartStop is not already Stop. Meters should still be digital displays.